When a change set has no instance changes or no relationship changes, building the change lists fails with a null reference error. A change set with nothing recorded on one side should be treated as empty, so the other side's changes are still gathered.

Right now GetInstanceChangeList iterates this.InstanceChanges directly, and GetRelationshipChangeList does the same with this.RelationshipChanges. If either collection is null, the foreach throws a NullReferenceException before any change is processed. That happens probably because the change set was built or deserialized without that section. A change set carrying only relationship changes, or only instance changes, should still yield its change list, not crash. The fix is to treat a null collection as empty at the point of iteration by falling back to Enumerable.Empty of the matching element type.

I prefer this to initializing the properties in a constructor or deserializer, because I can't be sure every path that creates these objects goes through one place. Guarding at the loop is local and changes nothing when the collections are present. The file needs a using for System.Linq, which is probably already there. I should also check whether other members walk these collections unguarded. A test should take a change set with InstanceChanges null and check that GetInstanceChangeList adds nothing and does not throw. It should do the same for RelationshipChanges, with wantModifiedRelationships both true and false.